When a task migrated to Exchange has two attachments with the same file name, they share one temporary file. The second overwrites the first, and the task ends up with the last file's bytes attached twice. Each attachment should keep its own content and its original name.

After a 401 the retry should also actually use fresh credentials. Today the task is still saved through its old, stale service.

Today each attachment is written to Path.Combine(folderPath, attachmentFileName). Two attachments with one name therefore land on the same path. The loop that later reads the files back attaches the overwritten content twice, under Path.GetFileName(filePath). I plan to prefix the temp file name with a GUID formatted with "N", which contains no underscores, plus "_". When attaching, I strip that prefix by splitting on the first '_' only, with a limit of 2. Names that contain underscores of their own then survive intact, and the fallback ".bin" name works the same way. The existing base-folder containment check still runs on the new path. A test should attach two same-named files with different bytes and check that both contents arrive, under the original name.

In the 401 branch, assigning service = RecreateService(ostpath) only rebinds the local variable. microsoftTask was built against the old service, so the retry still goes through stale credentials. Instead I copy the rebuilt service's Credentials onto the existing service, which the task stays bound to. If RecreateService returns null, this throws inside the catch, so how that failure propagates still needs a look. The contact and appointment paths need the same two fixes.